The error middleware sends any exception's message straight to the client. A database or library failure can therefore hand users internal details. Only the messages our own code throws for users should be shown; everything else should read "Something Went Wrong". Also, when a failure happens after the response has already started, the handler still tries to write a JSON error it can no longer deliver correctly.

Right now the catch block in ExceptionHandlingMiddleware calls HandleException first and logs afterwards. HandleException serializes ex.Message as the error, swapping only the exact null-reference text for "Something Went Wrong", and always sets code 400. Two things are wrong with that. First, every other message is exposed, including ones from data access or third-party code. Second, if context.Response.HasStarted is already true, setting ContentType and StatusCode cannot take effect, as the existing comment admits. The attempt to write the response will fail or corrupt it. In that case I log the exception and rethrow it so the server aborts the response, and I only write the JSON when the response is still open. Logging moves ahead of both paths so nothing is lost.

For the message I want an allow-list by exception type, not a blacklist of message strings. The user-facing throws in this program are probably plain Exception, ArgumentException (and its subclasses, which the `is` check covers) and AccessViolationException. I still need to check the callers to confirm that. I compare with GetType() == typeof(Exception) so that derived exceptions such as SQL or HTTP failures don't pass just by inheriting from Exception. The null-reference text check stays on top of that. Tests should pin three cases. A plain Exception's message is returned. A library exception comes back as the generic text with status 400. An exception thrown after the response started is rethrown, not written.